The loop that combines several workbooks into one sheet is hard to follow. Its locals have names like au, was, a2, c0, c1, d0 and d1, so a reader has to trace each one back to see that it holds the saved screen-updating setting, the "should be closed afterwards" flag, the values grid, or its row and column bounds. There is also a try/catch around the workbook lookup that does nothing. I want the code to read clearly, with no change at all to what combining does, so it is safer to review and extend.

The combine loop reads App.ScreenUpdating into au before any file is processed. For each path it turns screen updating off, resolves the workbook with Find, and records in was whether the path is a key in opened. In stack mode it casts the sheet values to a 2-D array called a2 and takes its row bounds as c0/c1 and its column bounds as d0/d1. It builds header names from row c0 + headerRows - 1 when that row lies within c1, and falls back to "Column n" otherwise. It then copies the data rows, mapping each column through map[cc - d0]. The finally block closes the workbook without saving when was is true, removes the path from opened, reactivates book and writes au back to App.ScreenUpdating.

None of that is wrong. The problem is the names. c0 and d0 look like a pair of columns, but c0 is actually the first row, and the letters give no hint of which axis each bound belongs to. I am renaming them to firstRow, lastRow, firstColumn and lastColumn, and a2 to table, so the header test and the row and column loops read as what they are. au becomes screenUpdating, which matches the property it saves. was becomes cached, because what it records is membership in opened, and that, together with wb being non-null, is what decides whether the finally block closes the workbook. The comment above that check already says this, so the new name lines up with it.

The line that wraps Find in try { ...; was = false; } catch { throw; } is dead weight. The catch rethrows unchanged, and was is already false from its declaration and is overwritten on the next line anyway. A plain wb = Find(path) behaves identically. If Find throws, the exception still leaves through the same outer try, wb stays null, and the finally block still skips the close and restores screen updating. I am not adding real handling around Find. That would change which errors reach the per-file error path, and this work is meant to be behaviour-neutral.

The edge cases I need to keep intact are these. Single-cell results are wrapped into a one-by-one array before the cast. When headerRows is 0, or the header row falls past the last row, the synthetic "Column n" names count from firstColumn. Rows whose cells are all null or whitespace are dropped and do not count toward rows. The source column still shifts every mapped index by one when srcCol is set. Every one of these expressions keeps its exact arithmetic, with only the identifiers swapped.

The same kind of cleanup fits the sibling tools: doc2, r3, cnt2, R and Cc in the Word tool switch, outL in FilesFrom, and c0 in the find loop of the range helper. I will rename those in the same pass so the naming stays consistent, and I will update any comment that mentions the old names, as the find-loop comment does with c0.

Since behaviour must not change, tests should lock in current output rather than anything new. Stacking two workbooks with headerRows of 1 should give the first file's header names as the unified columns. With headerRows of 0 the columns should be "Column 1" onward. A blank row in the middle should be dropped. A file that fails to open should still leave ScreenUpdating at its original value, and a workbook should be closed and removed from opened only when its path was in opened.